The UDP server and connection code in the Upd namespace is hard to read. It uses throwaway one-letter or cryptic local names like k, c, ct, ip and tmp1. It also has redundant temporaries and casts that add nothing. Anyone maintaining the connection handling has to decode these before they can follow the logic. The code should be tidied so names say what they hold, with no change to behaviour, port handling or exceptions thrown.

Right now the server's setup failure builds a SystemResouceException in a local and throws it on the next line. StartServer wraps RunServer in an explicit ThreadStart before creating the thread. The client-accept path names the new UdpConnection k. RemoveClient takes a UdpConnection c and then casts it to the same type as ct before checking for null. That cast is pure noise: a null parameter stays null, and the type already matches. In UdpConnection the constructor's initial-packet parameter is ip, which reads like an address. Send keeps its byte count in k and copies remoteEndpoint into a separate EndPoint variable. Recv does an explicit cast to EndPoint, and the leftover-packet trimming uses k and tmp1.

I want a pure rename-and-simplify pass. Throwing the exception directly, handing the method group to Thread, and passing remoteEndpoint straight to SendTo all behave exactly as before. In RemoveClient I drop ct and use the parameter, renamed connection, everywhere. The port is still freed only when IsConnected is true, and the address is still removed under the clientList lock. Renaming the constructor parameter to initPackage shadows the field, so the copy in the constructor must use this.initPackage on the allocating and destination side. Otherwise the field is never set. Recv still needs its local endp because ReceiveFrom takes it by ref, so only the cast goes.

Callers pass arguments by position, so probably nothing outside these files needs touching, though the rename is worth confirming against any named-argument uses. Tests should pin down three things. The first Recv returns the copied initial packet. Removing an unconnected client does not free its port. Send still converts socket failures into ConnectionLostException.